When the company-copy tool copies a company to a separate target database, a failure partway through is hidden. If the company row is written but the department write then fails, for example because the target has no department table, the user gets no message, and the copy button may stay disabled. The error should be shown to the user and the button re-enabled, so a half-finished copy is never mistaken for a success.

Today the copy routine wraps its work in a try whose catch is empty. Any exception after the company insert, such as a missing Bolumler table in the target database, is swallowed, and the button is not turned back on. I want that catch to show the exception through FormMesaj.ShowBox as an error and re-enable simpleButtonSirketKopyala. That keeps the existing flow and only surfaces the failure. Adding per-step checks would need a guess at every way the write can fail. Nearby I also dispose the target context and the XmlTextReader with using declarations, since a failure now ends the method visibly. YeniDbTargetAyarla returns whether the config could be written, so the log line can say "eklenemedi" instead of claiming success.

The test extends the existing duplicate-number case. It creates a third code and a database holding only Sirketler and Malzemeler, built with LIKE from the current tables, so the company insert works but the department insert fails. After clicking simpleButtonAracOlustur it asserts that the message contains "Bolumler' doesn't exist". The exact wording probably comes from the server, so I match on the fragment only and use Mesaj(1, 30) to wait for it. The finally block drops this extra database and passes the new code to Temizle, so reruns stay clean.